The flash upgrade code for the device is hard to read and risky to change. The bootloader command bytes (get status, download, send data, ping, reset, ACK, NAK, and the success reply) are scattered as bare literals like '#', '$', 0xCC and 0x40. The retry count of 4 is repeated in several loops. There are leftover temporaries and a pointless string.Format call. I want each protocol byte and the retry limit defined once under a clear name, and the clutter removed. What goes out on the wire, and the number of attempts, must stay exactly as they are today.

Today the upgrade class speaks the bootloader protocol through raw literals. Download puts '!' in g_ucBuffer[0]. The page-sending loops use '$'. Ping uses a space and Reset uses '%'. Both GetStatus and the status check in the download path send '#' and expect 0x40 back. AckPacket writes 0xCC, NakPacket writes 0x33, and the packet sender compares the reply against 0xCC. A reader has to know the protocol to tell that '#' means "get status" and 0xCC means ACK. Someone editing one spot could easily mistype a byte that appears in several places. The same goes for the literal 4 that sets the retry budget in three loops.

My plan is to name every command byte once in a FlashCommand enum, with COMMAND_GET_STATUS, COMMAND_DOWNLOAD, COMMAND_SEND_DATA, COMMAND_PING, COMMAND_RESET, COMMAND_ACK, COMMAND_NAK and COMMAND_RET_SUCCESS. I will also add a single MAX_RETRIES constant and cast to byte where the buffers need it. I prefer an enum over scattered const bytes because it groups the protocol vocabulary in one type. The explicit (byte) casts at each use site keep the buffer writes obvious. The members must carry exactly the old values: '#', '!', '$', ' ', '%', 0xCC, 0x33 and 0x40. Otherwise this becomes a silent protocol break. MAX_RETRIES must be a compile-time constant that can initialise a short, because the loop counters stay typed as short.

The retry loops keep their post-decrement form, `while (x-- > 0)` and `do … while (retry-- > 0)`. So swapping the literal for the constant leaves the iteration count exactly as it is now, provided MAX_RETRIES is 4. In UpgradeDeviceThread I will rename the confusingly underscored `_retry` to `attemptsLeft`. This also keeps it visually distinct from the `retry` bool declared in the same method.

I will fold away some clutter along the way. AckPacket and NakPacket each allocate a one-element array only to write its single byte, so they can pass the byte straight to _Session.Write. The `test` string in UpgradeDeviceThread exists only to hold a literal for one _ShowProgress call, so it goes. The string.Format around "Flashing the device. Please wait." has no placeholders and an empty argument array, so a plain literal is equivalent. In the packet receive path, the `(int)size` cast passed to ReceiveData is probably redundant because size looks to be an int already. I need to confirm its declared type before dropping the cast, so the call and the `!= size` comparison still agree. The same tidy-up style fits the related code in the other file: inlining single-use locals in PollAvailability and the string sender, and renaming the decode loop indices to inIndex and outIndex.

Other places in the project may still use the literal bytes or their own retry count. Those probably deserve a look so the named values become the only source. I won't touch the error messages or exception paths. The "Failed to get download command Return Code" text and the 100 ms and 2000 ms timeouts stay as they are.

A test should pin down the wire behaviour, not the names. With a fake session that records writes, Ping, Reset, Download, AckPacket and NakPacket should emit the same first bytes as before. A send-data page should begin with '$'. The ACK check should accept only 0xCC, and the status check should accept only 0x40. A session that never answers should exhaust exactly four attempts in each while loop and five in the do-while loop, since its body runs once before the first check. That proves MAX_RETRIES preserves the old count.